The name-mapping helper in oracle.gss.util is hard to read and review. It converts SQL identifiers to XML names and back, and it escapes single characters as hex. Local variables throughout it have generic names like `text` and `num`. Each method has one accumulator or flag that carries its whole meaning, and those names say nothing about it. Someone checking the escaping rules or the name-character checks has to work out what each variable stands for. Please give these locals names that describe their role, so the logic reads clearly. Behaviour must not change in any way.

The SQL-to-XML converter builds its result in a local called `text`. It starts empty and is appended to for the leading colon, the leading "_x", the "xml" prefix, surrogate pairs and every later character, then returned. `XmlToSqlName` uses another `text` for the reverse direction. The two hex-escape helpers, one taking a char and one an int, also call their working string `text`. In those helpers it first holds the raw hex from `Integer.toHexString` and is then overwritten with the padded "_x…_" form. The predicates `isAlphaNum`, `isFirstNameChar`, `isNameChar` and the combining-char check each use an int `num`. In `isAlphaNum`, `num` is a property code from `UnicodeProp.getProperties`. In the other three it is a 0/1 result flag.

These names make the methods harder to read than they need to be. In `XmlToSqlName`, `text` sits right beside `hex`, `high`, `low` and `code`, and a reader has to confirm it is the output. In `isAlphaNum` the comparisons `num != 7 && num != 8 && num != 9` only make sense once you see `num` holds a property code. The comment there already talks in terms of property codes. So I want each local named for its role: `xmlName` and `sqlName` for the two results, `hex` in both escape helpers, `properties` in `isAlphaNum`, and `isNameStart`, `isName` and `combining` for the three flags.

I'm keeping this strictly to renaming and leaving the code's structure alone. It is tempting to go further. The int 0/1 flags could become bools. The `new StringBuffer(new StringBuilder().append(x).toString()).append(...)` chains could collapse into one builder. The hex helpers could share a padding routine. Each of those touches behaviour or performance, and together they would bury the rename in a bigger change. Nothing here needs that now.

One name conflict needs checking. `XmlToSqlName` already has a local named `hex`, but that method's result is named `sqlName`, so nothing clashes. The two escape helpers have no other local called `hex`, so reusing the name there is fine. In the combining-char method, `properties` is already taken, so its flag becomes `combining`. `isAlphaNum` had no `properties` local until now, so I can use that name there.

Nothing outside these method bodies should need to change. Every renamed identifier is a local. Method names, parameters and signatures stay as they are, including the public virtual predicates and `XmlToSqlName`. The comments already describe the logic in terms the new names match, so they can stay unchanged. I do need to check every use inside each method so a stale `text` or `num` doesn't fall through to a compile error. Some methods had `text` used in several far-apart branches, so those need the most care.

Tests should confirm the output is exactly the same as before. Useful cases include:
- a leading colon becoming "_x003A_", and a leading "_x" getting the "_x005F_" prefix;
- the mode-1 "xml" prefix producing "_xFFFF_" plus the original three letters, with `XmlToSqlName` then dropping the "_xFFFF_" marker again;
- a surrogate pair giving an eight-digit escape, and a lone trailing high surrogate giving a four-digit one;
- a colon in the middle of a name in mode 1;
- two-digit hex padding such as a space becoming "_x0020_";
- round trips through both directions;
- for the predicates, boundary points such as 699, 705 and 8413 through 8416, with results matching the current ones.